In Studio, the action that starts a new file comparison always reports success, even when the document fails to open and no comparison view appears. It should report failure in that case, so that callers and command status reflect what actually happened.

Today the base CreateFileCompareAction checks the arguments, stores them in ComparedArgsMap under a fresh moniker, and calls InstantiateDiffDoc. It then returns true unconditionally. The Studio subclass calls ServiceManager.Documents.OpenDocument and discards the result. Its finally block already removes the moniker's arguments, because no view may have taken them. So the code already expects the open to fail in some cases, yet success is still reported. The base class has no way to tell, because InstantiateDiffDoc returns void.

I would rather not change InstantiateDiffDoc's signature, which would break every other subclass. Instead I add a virtual IsOpened(moniker) to the base. It defaults to true where the outcome is unknown, and Execute returns its value. In the Studio action I keep the document that OpenDocument returns in a field, and I answer whether it is non-null. The field is reassigned on every call, so a leftover result from an earlier run cannot leak into a later one. If OpenDocument throws, the exception still propagates and IsOpened is never reached.

I also need to update the base class summary: activating an open comparison of the same files is now something a subclass may do, not something the base promises. Tests should pin down two things: Execute returns true when a document opens and becomes active, and false when the open returns nothing.